After the player drowns and respawns on land, they are still treated as swimming, so they cannot jump normally from the respawn point. Leaving the water in the same step as surfacing should leave the player out of the water, not swimming.

Today the underwater trigger calls SetDivingTime(false) on surfacing, and that sets FPCStatusJS.isSwimming to true unconditionally. That is right when the head breaks the surface while the body is still in water. It is wrong when the player has been teleported out of the water in the same step, as a drowning respawn does. The exit message still arrives and flips the player into swimming on dry land, so Jump does not lift them. My guess is that isDiving has already been cleared by the time this message comes in that case, but the order of those calls still needs a look.

The smallest fix is to make surfacing only turn diving into swimming. I set isSwimming to "not entering and was diving", and I compute it before isDiving is overwritten, since the assignment order matters here. Entering the water still clears isSwimming as before, and the threshold timer logic stays as it is. A test should drown the player, let the respawn run, and check three things: the position equals RespawnPoint0, neither isSwimming nor isInWater is set, and a Jump lifts the player above 1.5 in y.